When a model offers several compiled artifacts for execution providers that are installed and available, the model is reported as needing a compiled update even though its installed compiled artifact already matches one of them. This causes endless, spurious update prompts. It should report an update only when none of the applicable artifacts matches what is installed.

Right now the loop over `entry.Compiled` skips any artifact whose execution provider is not installed or not available through `_ortEnvironmentService.IsExecutionProviderAvailable`. It then returns true at the first applicable artifact whose `ExecutionProviderId` or `ExecutionProviderVersion` differs from the installed compiled info. The answer therefore depends on the order of the artifacts. If the installed artifact matches the second applicable entry, the first one already triggers true. What I want is "up to date if any applicable artifact matches".

So I return false as soon as an applicable artifact matches the installed compiled info. Along the way I track whether any applicable artifact was seen at all, and after the loop I return that flag. If nothing is installed and something is applicable, the result is still true. If no artifact is applicable, the result is still false. Tests should cover these cases: two applicable artifacts with the installed one matching the second gives false, a version mismatch on every applicable artifact gives true, and unavailable providers only give false.